The game-flow test suite covers merging and tech upgrades. It has no tests for the knowledge panel, the event/find panel, switching between the bottom tabs, saved progress surviving a restart, or quitting with Escape. Any of these can break without a failing test. I want end-to-end tests that drive the game the way a player does and check the visible text, money, knowledge experience, damage and SDK log lines. The quit test should run the real executable and confirm that Escape goes through the SDK and ends the game. These flows carry the core loop and the Android integration, so regressions there matter.

The suite already drives scenes through helpers like ToBattle, Type, Text, Find, Money and Slot. It can also read DataManager.instance directly. The existing tests stop at merging and the skill upgrades, and the last one checks "Lv.2" and an auto time of 72. The knowledge, event and tab panels have no tests, and neither do persistence and quitting. I am adding tests, not fixing code, so each test has to match how the game behaves now. The assertions pin the current strings and numbers.

For knowledge, the test opens BtnTabKno, checks the tip promising 50 knowledge, learns once, and expects the toast, 50/100 experience and a rest countdown. It also expects the learn button to disappear. Waiting 2 seconds should move the countdown from 361 to 359, which shows the timer ticks in whole seconds. I then push experience past the threshold with AddKnoExp(60). I re-enter the tab via the bag tab so the panel refreshes. Then I check level 2, 10/200, 4% damage and the 390/小时 salary, and that GetAjaxDmg rises by 4 over the 96 base. Those figures come from the current config, so the test fails if the tables drift.

Events are random, so looping is the only practical approach. The loop runs at most 30 finds, each followed by a 5.1-second wait for the search tip to clear. I load question.json into a dictionary with GameDatas.ReadFromString, which lets the test find the correct answer by title. The first quiz is answered correctly and expects the success toast and more money. A later quiz is answered with a wrong index (index % 4 + 1 always differs) and expects the failure toast and a ShowInsert call in the log. Non-quiz events must be one of the three known kinds. The donation event should raise money and the others should raise knowledge experience. Every branch must bring BtnFind back. The cap of 30 makes a flaky miss unlikely but still possible. The final assertion makes that case fail loudly instead of passing silently.

The tab test clicks through the tabs in an order that revisits two of them. After each click, exactly one panel and its matching selection marker must exist. This catches a panel that fails to hide when another opens.

For persistence, I create and merge two items, wait, and upgrade skill 2. Then I record money and restart in-process with EngineHost.Reset and Scenes.Register. After the restart, money, slot levels 2 and 0, autoLevel 2 and the "2级" label must all match. Reset should keep the saved prefs, which is probably how the test host is meant to behave; I should confirm that.

Quitting cannot run in-process because Application.Quit has to really end the run. So I start "dotnet Example.dll" from the test's base directory with redirected stdin and stdout. UNITY_PLAYERPREFS points at a unique temp file so the run doesn't touch shared saves. I feed it wait, Escape, wait, show. The output must contain sdkQuit and the Application Quit line and must not contain "> show". That proves the process stopped before reading the last command. The temp file is deleted afterwards. The test needs System.Diagnostics, System.IO and System.Linq usings, which I should check the file already has.